The score-sorting helper's API is misleading. Its score-list accessors are called "StringList" even though they take and return lists of ScoreModel, and its private fields are opaque (data1, data2). Callers such as the Results screen and the tests read confusingly. The naming should say what each list holds, with no change in behaviour.

AlphaNumericSort keeps two static lists. One holds GameObjects and the other holds ScoreModel entries, whose numeric points and money strings get left-padded to five digits so that ordinal string ordering matches numeric order. The game-object side is already named clearly with SetGameObjectList and GetGameObjectList. The score side is called SetStringList and GetStringList, which suggests a list of strings. The backing fields data1 and data2 reveal nothing. I'll rename the fields to gameObjectList and scoreList and the score methods to SetScoreList and GetScoreList. This is a pure rename, and the padding logic and return values stay identical.

The public rename breaks every caller. Results has to call SetScoreList, then order GetScoreList() by points or descending money depending on buttonLabel. The RuleTests padding test needs the same update. Other callers of the old names probably exist, so a project-wide search is needed. The existing test already fixes the padded values ("00000", "00009", "00010" and "01000", "00120", "00095"). It should keep passing unchanged apart from the method names, and that confirms nothing changed in behaviour.